The service contract types have been renamed from the Mto prefix to the Jalrotor prefix, for example MtoDataRightTemplate becoming JalrotorDataRightTemplate. The client layer still refers to the old names, so it no longer builds against the service reference. The right-template binding objects need to follow the new names. That covers the template wrapper, its legitimate data, the target binding with its target and data type, and the entity type checks. Behaviour must not change. Right-template editing and target display should work exactly as before, just against the renamed types.

Today DataRightTemplateBinding wraps an MtoDataRightTemplate. It exposes seven nullable checkbox properties that mirror bits of the template's Rights, and each setter writes its bit straight through to the template. Its Legitimate property is typed MtoData. IsUser checks whether Legitimate is an MtoOrganisationUnitUser. DataRightTemplateTargetBinding holds an MtoData target and a nullable MtoEntityObjectType data type. It picks the target's name and image depending on whether the data type is Account with an MtoContainerItem target, Container with an MtoContainer target, or Application.

None of that logic is wrong. The problem is naming. The service-side types now carry the Jalrotor prefix, so every reference to the Mto-prefixed data types in this file has to move over. That includes the enum members used in the comparisons, MtoEntityObjectType.Account, Container and Application.

I'm doing a straight one-for-one rename, not adding aliases or a compatibility layer. A using alias could keep the old names compiling, but the rest of the client layer is moving to the new names at the same time. The handlers are moving too, for instance the document and password-reset handlers that take List<JalrotorDataRightTemplate>. If this file kept the old names, those calls wouldn't line up. The doc comment at the top of the class names the wrapped type, so I update it as well to keep it accurate.

I'll be careful not to touch anything outside the type names. The constructor's handling of a null template stays as it is: it still leaves every checkbox unset and still sets _isRightReadEnabled to true. The is-checks in the target-name logic and the branch order stay as they are. So does DataType.GetImage() in the Application branch, and the use of DataRightTemplateViewResource.Applications for the name. The renames have to stay consistent across the file. If the enum type is renamed but a member reference is not, the build fails. That's the main risk, and the compiler catches it.

Not every Mto name is in scope. In the sync model, for example, the using directive for MtoSerializationLib keeps its name while the exception and string libraries are renamed. So I won't rename blindly by prefix. I'll only change identifiers that actually have a Jalrotor counterpart, and check each one resolves. The extension methods used here, DataName and GetImage, are called on the target and on the data type. They probably live in an extensions namespace and need to accept the renamed types. I need to check that they were updated too, or the calls won't bind.

Since behaviour is meant to be unchanged, the useful tests pin existing outcomes against the new types. IsUser should be true when Legitimate is a JalrotorOrganisationUnitUser and false for other JalrotorData. A target binding with data type Account and a JalrotorContainerItem should get the target's name and image. Container with a JalrotorContainer should do the same. Application should get the Applications resource string. Constructing DataRightTemplateBinding with null should leave the checkbox properties unset. A checkbox setter should still write its bit into the wrapped template's Rights.